The Physicians of Record Identification Sequence collection in the study directory record still uses log-level and duplicate-handling names that do not match the ones used across the other directory-record collections. It should use the shared names so all these collections read alike and stay consistent.

Two spots in this collection need attention. The catch block of the dump method only logs when LogLevel.Exception is enabled, then returns "*** Dump Error ***". The write overload builds an SQ for PhysiciansOfRecordIdentificationSequence, fills it, and adds it to outputMsg with Sequence.DupFlag.Reject. Sibling collections spell the same ideas differently: LogLevel.ERROR, DupFlag.invalid and DupFlag.NoCheck. That points to the enums having probably settled on one set of member names, so these older spellings are probably stale.

I will switch the catch block to LogLevel.Error and the duplicate flag to DupFlag.Error. The ReferringPhysician collection makes the same two changes, so I am not adding a separate name just for this file. I still need to check that DupFlag.Error keeps the old Reject behaviour, so that adding an existing tag does not quietly replace or duplicate it. A test should write the sequence twice to one message and pin down what happens on the second add. It should also force a dump failure and confirm the error is logged at the error level and the marker string is returned.